In the per-day message statistics code, the data source returned by `getMessageCountFromDB` sits in a variable named `ds2`, which says nothing about what it holds. Give it a descriptive name so the day-by-day fill loop reads clearly, with no change in behaviour.

The method gets a data source from `getMessageCountFromDB(filter)` and stores it in `ds2`. It then parses `filter.Dayfrom` and `filter.Dayto` and walks each day from start to end inclusive. For each day formatted as "yyyy-MM-dd", if that key is in the source's `Data`, the stored value is copied into `res.Data`. Otherwise the else branch runs, and I haven't changed it. The name `ds2` hints at a numbered sequence of data sources but tells the reader nothing about the contents. I'll rename it to `messageCounts`, since it holds the per-day counts from the database.

This is a rename only. Every use of the local inside the loop has to change together, meaning the `ContainsKey` check and the indexer read. The variable is local, so nothing outside the method is affected, but I still need to check that no other `messageCounts` is already in scope there. Behaviour stays the same, so any existing test covering days with and without database entries should still pass without edits.